Modal dialogs in the HausarztPlus module, such as the online e-shipping dialog and the account-name prompt in the billing flow, are created and shown but never disposed. Each billing run leaves window handles and other resources behind until garbage collection runs. Every modal dialog in the module should be released as soon as it closes. This includes the paths where the user cancels.

Right now the billing method creates an EShippingDialog when dispatchType is Online. It sets CareProviderID, calls SetTestRun for a TestRun accounting type, shows the dialog modally, and reads AbrechnungsDateiText and AbrechnungsName from it. For any other dispatch type it creates an AccountNameInputDialog and reads only the name. Neither dialog is disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive. The early `return null` when the result is not OK makes this worse, because an explicit Dispose call placed after the reads would be skipped on cancel.

I'll wrap each dialog in a `using` block. Disposal then also happens on the early-return path, which try/finally or a Dispose call before each return would handle only at the cost of more code. I read the result properties inside the block, before disposal, because they may depend on the form's state. The license confirmation and the rest of the method come after the block, so nothing there should touch the dialogs. The same pattern should go into the other dialog call sites in the module: the text and header/footer editors, the warnings, information-coding, accounting-error and participation-info dialogs. A test should confirm that cancelling still returns null and that the name and file text still come back intact after an OK.